The helper code for importing fields from a treatment map uses local names that say nothing about what they hold. The worker thread object is called `agr`, the copied field names are `_fileArray` and `_list`, and `frm.ColumnIndex` goes through a throwaway local. Anyone reading the import has to work out that the list tracks every name taken so far in the run. I want these locals to have names that describe their role, as part of a wider naming cleanup across the helper classes. Behaviour must not change: the same fields get created with the same names, and the import still stops where it did before.

Right now the import starts an `IndependentThread` with the `Kartenobjekt_holen` dialog. Inside it, it sets the user-defined culture, copies `frm.ColumnIndex` into a local and calls `StartImport`. `StartImport` copies `currentFieldList.FieldNames` into `_fileArray`, turns that into `_list`, and for each treatment polygon does three things in order. It resolves a unique name through `CheckFieldName(_list, schlagName, 1, ref schlagName)`, adds the name to `_list`, and calls `CreateNewField`. The logic is fine. The trouble is that `_list` hides the fact that it holds the existing names plus the names added during this run, and `agr` tells a reader nothing.

I rename `agr` to `independentThread`, which matches the rename I'm making in the export helper. I rename `_fileArray` to `existingNames` and `_list` to `usedNames`, because the list holds every name taken so far and not only the original ones. I also pass `frm.ColumnIndex` straight into `StartImport` instead of going through the extra local. That read still happens inside the lambda on the worker thread, so when and where it is evaluated stays the same.

I keep the copy into an array rather than building the list directly from `FieldNames`. The comment says the copy exists so that names added during the run don't change the field list's own collection, and the array copy makes that separation plain. The order stays as it is: check, record, then create, so later polygons still see a name even if its import fails. A rename-only change has nothing new to test. The existing checks that matter are these: two polygons with the same attribute value still get distinct field names, a failed import still stops the remaining polygons, and the completion message still appears after `Start` returns. I'll build the project to confirm no other references to the old names are left.